The portal API base address is hard-coded in two places in the core library: the public-key download and the REST client used during login. Pointing a build at another portal environment therefore means editing and rebuilding code. It should come from the application configuration, with today's address as the default, so deployments can override it without a rebuild. Separately, the default domain configuration for the DORNERIA profile has an element whose opening and closing tags differ. That malformed XML probably breaks loading of the whole default value and needs fixing.

Right now `LoadPublicKey` builds its request from a literal URL ending in `/publickey`. The login path creates `new RestClient(...)` with the same base as another literal. The two copies can drift apart, and neither can be changed per deployment. I'll add an application-scoped string setting, `PortalApiUrl`, whose default is exactly the current base. With no config entry, behaviour stays identical. `LoadPublicKey` will append `"/publickey"` to it, and the login code will hand it straight to `RestClient`. Application scope suits this better than user scope: the value belongs to the deployment, should be read-only at runtime, and should not be persisted per user the way the users cache is. The setting definition and app.config need the matching entry so the property and the config stay in sync.

One edge case is a trailing slash. `LoadPublicKey` concatenates `"/publickey"`, so a configured value ending in `/` would produce a double slash. The default has no trailing slash, and I'll keep it that way. Whether to trim defensively is worth a thought.

While in the settings, I noticed the DORNERIA entry in the default domain-config XML opens an element as `nuvecenterUrl` but closes it as `valnevexUrl`. That mismatch makes the XML ill-formed, so the default probably fails to deserialize. I'll make the opening tag `valnevexUrl` to match. Tests should pin down three things. First, the default setting yields the same two request URLs as before. Second, overriding it in config redirects both the key download and login. Third, the default domain config now parses, with the DORNERIA profile's valnevex URL populated. A small console runner that drives `EndpointEngineGate.RequestParser` would make the first two easy to check by hand.